The About menu's flow-related link and its error message still use the old Coulter name. Users should see Dorvinia branding throughout: the link should open the Dorvinia Flow destination, and a failure to open it should produce the Dorvinia wording.

Right now the handler calls Process.Start on Properties.Resources.Main_About_CoulterFlowURL. Any failure there gets caught and rethrown as a KaluzaException carrying CommonMessages.CoulterFlowOpenError. A second handler just below it also falls back to CoulterFlowOpenError in its catch. The branding lives entirely in the resource entries and these identifiers, so I plan to switch the code to Main_About_DorviniaFlowURL and DorviniaFlowOpenError. I won't just edit the values behind the old keys, because that would leave misleading names around.

The resource and message files need matching entries, or this won't compile. I'll probably remove the old Coulter keys once I've searched for any remaining references. I'm not changing the catch-all behavior. A test should confirm that a launch failure surfaces a KaluzaException whose message comes from DorviniaFlowOpenError, and that the URL resource resolves to a non-empty value.